When I save users in the ReInf settings form, new or updated users are not reliably sent to the user API: the calls need a bearer token, and the form never fetches a fresh one first. Also, when the user API is unreachable, the status message shows a literal "'{0}'" instead of the API address.

The save path loads `_users` from `_ucUsers.GetUserList()` and loops over them. Only users whose ActionType is NEW_USER or UPDATE_USER go to the API, and each is reset to DEFAULT after its call. Those calls send the bearer token that `WebApiService.Instance.GetToken` stores, but nothing on this path calls `GetToken`. The token may be missing or stale. So before the loop I ask for one, but only when some user is not DEFAULT. That way a save with nothing pending makes no extra request. I fetch it once, not per user, since one token should cover the batch. Whether `GetToken` reports its own failure, or just leaves `UserApiStatus` set for the existing switch to read, still needs a look.

The NOTFOUND branch passes the template "Api de usuários '{0}'…" as an argument to the outer `string.Format`, so `{0}` is never filled in. I will format it with `_reinfWebApiData.UserBaseApi`. A test should check two things: a pending user triggers exactly one token request before its call, and the NOTFOUND message contains the base URL.